WeChat Pay notifications with Chinese text in fields such as attach may come out garbled once the body is longer than one read buffer. A multi-byte character that lands on a chunk boundary has to reach callers intact, and a test should guard this.

Only a test changes, so the test is what I need to get right. The comment I'm writing into it says the 1024-byte reads cut a character in two. So WxNotice.Read probably pulls the request body in fixed chunks. If it decodes each chunk to UTF-8 on its own, a three-byte character split across two reads turns into replacement characters. I still need to look at the actual read loop in WxNotice and confirm it decodes the whole byte stream, or uses a stateful decoder, instead of decoding chunk by chunk.

For the input I take "a" followed by 400 copies of '餐'. The single-byte prefix puts the three-byte characters at an odd offset, so whatever the exact XML wrapping, some character should straddle a read boundary. Four hundred of them also keeps the body well past one chunk. I build the notice with PayData, wrap it with Http.Context, and read it back. The assertion is strict equality of the attach field, so any lost or substituted byte fails the test.